The generated vSphere invoke cmdlets, including the one that updates components of an alternative image in an ESX settings repository software draft, refer to their binding API proxy classes through a short `Api.` prefix. Inside the `EvteTo.Sdk.vSphere.Api` namespace that prefix can resolve to the SDK's own namespace instead of the bindings, so the base-class generic argument and the proxy overrides may not bind to the intended types. Every such cmdlet should name its binding API class unambiguously, so the project builds cleanly and each cmdlet calls the right proxy.

The cmdlet derives from `BaseOpenApiVSphereInvokeCmdlet<Api.EsxSettingsRepositorySoftwareDraftsAlternativeImagesComponentsApi>`. It overrides `CreateApiProxy` to construct that proxy from the client and configuration, and `CallApiProxy` to call `EsxSettingsRepositorySoftwareDraftsAlternativeImagesComponentsUpdate` with `Draft`, `Image` and the update spec. Other files in this set carry a top-level alias `Api = EvteTo.Bindings.vSphere.Api`, and this file probably does too. But the class is declared inside `namespace EvteTo.Sdk.vSphere.Api`. C# name lookup searches the enclosing namespaces before it reaches aliases declared at the compilation-unit level. `EvteTo.Sdk.vSphere` has a member namespace called `Api`, so a bare `Api.` most likely binds to the SDK namespace rather than the bindings. At best the result is fragile. At worst the type reference fails to resolve or picks up a same-named SDK type.

I want to write `EvteTo.Bindings.vSphere.Api.` in full at all three places: the generic argument, the return type and constructor call in `CreateApiProxy`, and the parameter of `CallApiProxy`. I could rename the alias or move the using directives inside the namespace. Those changes touch every file's header and still depend on lookup order. Full qualification removes the doubt, and the sibling cmdlets are getting the same treatment, including `Model.` references in attributes and parameter types. Some of those files also drop usings that are no longer needed. This file has no `Model.` references in the parts I am touching. The `EvteTo.Binding.OpenApi.Client` parameter types are already fully qualified here, so they stay as they are. Behaviour is otherwise unchanged: the same constructor arguments, the same update call, and nothing yielded.

Other generated cmdlets that still use a bare `Api.` or `Model.` prefix need the same fix, and I should search for them. The key check is that the project compiles. A test should also confirm that `CreateApiProxy` returns an instance of the bindings' `EsxSettingsRepositorySoftwareDraftsAlternativeImagesComponentsApi` type, and that the cmdlet's base generic argument is that type.